The new-options defense popup leaks memory. Every time it shows an unlocked defense, it builds a new icon sprite from a texture and never frees the old one, so sprites pile up over a session. Only the sprite currently on display should stay alive.

In NewOptionsDefensePopup, when a defense is unlocked, the popup calls Sprite.Create on the texture and puts the result on the Icon Image under PanelDefensesStats. Sprites made at runtime this way are Unity objects that the engine does not collect just because nothing points to them any more. Assigning a new one to image.sprite orphans the previous one, and each popup showing leaks one sprite. I'll keep a reference to the last sprite I created. When a new one replaces it, I Destroy the old one. I won't destroy whatever image.sprite held before, because that could be an asset from the prefab and not something I made.

On the first showing the field is null, so the guard skips it. I'm only destroying the Sprite, not the texture it uses. Who owns that texture still needs a look. The last sprite created should also be freed when the popup itself goes away, so OnDestroy probably needs the same cleanup. A test should show the popup several times and check that only one runtime-created sprite is still alive.